Some of our struct parse helpers refer to JSONFormatException's struct error codes under different names. One set of names is nested on the exception, and another lives under a separate error-name holder. Today those names do not exist, so those helpers fail to compile. The wanted outcome is for both naming styles to resolve to the existing struct, struct-array and multi-dimensional struct-array parse codes, so that every caller reports the same numeric error code.

JSONFormatException currently defines its error codes only as int constants, such as ERRCODE_PARSE_STRUCT, ERRCODE_PARSE_ARRAY_STRUCT and ERRCODE_PARSE_MULTIARRAY_STRUCT (0x006c), along with the public ErrorCode and Index fields set in the constructor. Some parse helpers use other names for the same three struct failures. Probably one group expects a nested ExceptionType with ST_-prefixed members, and another group expects a static JSON_ERROR class. I should grep the callers to confirm which spellings they use. I could rename every caller to the ERRCODE_ constants, but that touches many helpers. Adding aliases is smaller and keeps the numbers in one place.

I define both alias sets directly from the existing constants so they can never drift in value. The nested form is an enum, and an enum member is not an int. Any caller that passes ExceptionType.ST_STRUCTFORMATERROR to the (int errorCode, int index) constructor needs an explicit cast. I need to check how those callers use it, because a plain pass will not compile. The JSON_ERROR members are const int, so they can be passed straight to the constructor. A test should assert that each alias equals its ERRCODE_ counterpart, and that an exception built through each alias reports the expected ErrorCode.